The newbie level reward panel misreads the server's reward list. A reward that is only reached is treated as already taken, so the player can't claim a level reward they have earned. The panel should offer the lowest reached, untaken reward and skip only rewards actually taken.

The panel builds LevelRewardList from new_role_lv_gift_info. For each entry it reads "lv" and sets isGetReward when "flag" equals 1. Then it sorts the list by level. That matches the old doc comment's reading of flag as 1 once taken. But the server's flag has three states: 0 not reached, 1 reached, 2 taken. So a reward that is reached but unclaimed gets marked as got, and the panel moves past it. The fix is to compare against 2 and to update the summary comment to list all three values. I leave the rest as it is, including the claim through new_role_lv_gift_get and the re-request afterwards. Keeping a boolean is enough here. How the panel picks the lowest reached reward among untaken ones still needs a look, because a level marked 0 now also counts as not taken.

A test should pin down the whole path. Log in at level 5 with no gold, open the level reward button, and see LV.5. Claim it and see the reward panel and 1000 gold. The panel should then advance to LV.10. The shared lobby helper may also need to close extra queued panels.